A user restored through the data contract serializer does not behave like a freshly built one. Movies whose reminder date has passed are probably no longer offered for suggestion, and a user whose Rooms list comes back null throws when rooms are read or a favourite is unset. Restored users should follow the same reminder and room rules as new ones, and the liking and note enums should round-trip unchanged.

UserConversations takes a Paris-time snapshot in its constructor and keeps it in the readonly field _parisTime. The reminder checks compare against that snapshot, not against the clock at call time. The data contract serializer skips constructors, so a deserialized user keeps the default DateTime. That probably makes a reminder dated two days ago look like it is still in the future, so GetMoviesReadyToSuggest comes back empty. Separately, UnSetFavoriteRoom calls Rooms.SingleOrDefault and GetFavoriteRooms calls Rooms.Any, and both throw when Rooms is null, which a serialized payload can produce.

I will make _parisTime writable and set it again in an OnDeserialized callback, using the same "Romance Standard Time" conversion the constructor uses. I prefer that to changing the checks to read the clock on each call, because the snapshot rule is documented and other code may depend on it. I will also update the field's comment. The two room methods get null guards: unsetting becomes a no-op, and listing returns an empty list. The test builds a user with Rooms set to null and one due reminder, copies the user through the serializer, and asserts that the reminder is still ready to suggest and that both room calls work on the copy. It also round-trips ElementLikedMovieType and NoteOptionsChoiceType to check that their values survive.